Tidy up the localization and message-box code in the AlleTec namespace. The `userString` handler stores its result in a throwaway local before assigning it. The question dialog code declares an `ownerForm` that nothing uses. Remove this clutter without changing behaviour.

Right now `userString` calls `getUserString(e)`, keeps the value in a local `result`, and after a blank line copies it into `e.LocalizedValue` before setting `e.Handled`. The local adds nothing, so I assign the call's value to `e.LocalizedValue` directly. The order stays the same and `Handled` is still set afterwards. In the question dialog routine, `ownerForm` is set from `MyGlobals.MainForm` but never used. `MessageBoxEx.Show` gets only text, `MyGlobals.Name`, the buttons, the icon and the default button. I delete the variable rather than start passing it as an owner. Passing it would change how the dialog is parented, and that is a behaviour change, not cleanup.

Reading `MyGlobals.MainForm` probably has no side effects, but I should confirm that before dropping it. The button choice between YesNo and YesNoCancel, which depends on `cancelText`, stays as it is. So does the swap of `LocalizeString` handlers. No new tests are needed. The existing dialog behaviour should still produce the same localized button labels and results.